Two routines in the MainCanvas rail and building code are hard to read because their local variable names do not say what they hold. In getBuildingList, the value checked against m_iMPHL is named oi and the value checked against m_iMPOL is named hi, the reverse of what a reader expects. The rail-extension routine counts steps in da9 and keeps the direction offset in ez and ey, although the offset is a Y/X pair. I want names that match what each value means. Behaviour must not change, so that later fixes in this code are less likely to mix up axes or lists.

getBuildingList takes a type t. When t is 37 or higher it sets one local to t - 37 + 1. Otherwise it sets the other local to t - 25 + 1. It then walks the first m_iMPCnt entries and adds a + 65536 for every index where the first local equals m_iMPOL[a] and the second equals m_iMPHL[a]. The trouble is the naming. The value compared with the HL list is called oi and the value compared with the OL list is called hi. Anyone who pairs names with arrays by their first letter will misread which branch fills which list.

The fix is to swap the two names everywhere they appear. That covers the declarations, the zero initialisation, both branches of the t >= 37 test and the comparison inside the loop. After the swap, hi goes with m_iMPHL and oi goes with m_iMPOL. Both locals still start at zero, so the branch that is not taken still compares against 0, the same as now. I have to apply the swap to all of these places together. Renaming the comparison without the assignments, or the other way round, would quietly flip which list each t range matches.

The second routine extends rail from m_iFY/m_iFX in steps of h (the Y step, checked against Map.m_gy) and v (the X step, checked against Map.m_gx). da9 counts how many steps have been taken so far. It decides whether to back b and a off by one step when the walk breaks, and whether the first-step branch checks apply. I rename it cnt, because it is a plain step counter. ez and ey hold h * m_swa[7] and v * m_swa[7], the direction offset added to dh and dv before each Map.getZ_RYX lookup. The letters z and y suggest height and Y, but the pair is really Y and X. So vy and vx fit the arguments they feed, since getZ_RYX is called with the Y term first and the X term second. I keep the other locals in the routine as they are, so the change only touches names that actively mislead.

I could also rename h and v, or the one-letter a and b. But they are spread through the whole loop and their role is fairly clear from the bounds checks, so I leave them. The same goes for the m_iMPHL and m_iMPOL arrays: renaming the fields would reach outside these routines, and renaming the locals is enough to make them read correctly.

Related clean-ups elsewhere in the partial MainCanvas class rename loop counters and fields such as m_bCPorp. Those are separate, but every use of a renamed field has to follow, and that needs a look across the project. In these two routines, each use of the old local names must be caught, including the repeated getZ_RYX calls in both the pre-check and the loop body. Otherwise the code either fails to compile or keeps a stale meaning.

A test should fix the current behaviour and show it does not move. For getBuildingList, it should check the returned list for t values just above and below 37, including 36 and 37, against a known m_iMPHL/m_iMPOL table, and confirm the leading 0 entry is still there. For the rail routine, a test should extend track from a fixed map position and direction and confirm it stops on the same cell with the same m_sqwCost. It should cover a branch junction, a height limit under command 1311, and the map-edge break.